Many comments in the test projects begin with an issue number ("Issue 44:", "Issue 48:", "issue 64.1", "59.2:"), and some carry bare item numbers in parentheses like "(4)" or "(issue 89.2)". These refer to a tracker list that a reader of the tests cannot look up, so the numbers are noise. Worse, they make a comment read as ticket history when it should say what behaviour the test pins down. The wanted outcome is that every such comment keeps its description of the behaviour, reads as a plain sentence, and carries no issue reference.

Right now the comments above several facts in this test file start with "Issue 44:" or "Issue 48:". These cover the new invoice taking the aircraft's fuel discount, the fuel line picking up the location's extra taxes, the Billing Info discount set pricing the fuel, and the printout's "Total Tax (Parts & Other)" leaving out the fuel tax. An inline remark near the totals grid's column formats, "c" for profit and "p" for average_markup, also starts with "issue 44:". The text after the prefix already says what each test checks, so the number adds nothing a reader can use.

The fix is simply to drop the prefix. Where that leaves a sentence, I capitalise its first word: "A new invoice…", "A fuel line…", "The fuel is priced…", "The printout's…". The inline grid remark starts with "the" in lower case after the prefix goes, and I leave it lower case, since it reads as a note inside the test body. I considered swapping the numbers for a short label or a link, but the wording already says what behaviour matters. Any lookup target would go stale in the same way, so bare removal is the cleanest choice.

Some spots need care. A multi-line comment keeps its second line unchanged, as with the Billing Info discount comment that goes on about the charge before discounts. In the other test files the references are not always at the start of a line. I expect a parenthetical "(issue 89.2)" trailing a sentence, numbered items like "(4)", "(7)", "(8)" inside a header, and a mid-sentence "issue 64.1:" that has to go without breaking the grammar around it. I also expect bare prefixes such as "64.1:" or "59.2:" with no word "Issue" before them, so a search for the word alone will miss those. I need to sweep every test file for all of these forms, not just this one.

No code, assertion, test name or data setup changes, so behaviour stays identical. The useful check is that the test projects still build and the same facts pass. A final search for "Issue " and for numbered prefixes like "NN.N:" at the start of comments should come up empty.